When a prescription is deleted from another workstation while the prescription list still shows it, opening it from that list fails. It should open as a new, empty prescription, just as opening with an id of 0 does, so the user can carry on working.

In the branch where idRecepty is greater than 0, the control looks up the prescription with Prescription.Wyszukaj.Recepta, narrowing the id to int. The result is used directly, so when the row has meanwhile been deleted elsewhere and the lookup probably returns null, the code that follows works with a null prescription. The id-0 path already builds a new Prescription with a null Patient. The simplest consistent fix is to fall back to that same object when the lookup comes back empty, rather than adding a separate error path or a message the user would have to dismiss. Its Id should then be 0.

In the setter that assigns _currentRecepta, only prescriptionDetailBindingSource is rebound to the new prescription's details. bindingSourceRecepta should also point at the new _currentRecepta so the header fields show the replacement object and not stale data. A test should open a deleted prescription from the list, after deleting it from shared data, and assert that the form's CurrentRecepta.Id is 0.